In IncidentResponseEnergyStrike's draw code, the bolt's endpoints are named top and bottom. But the point called top sits further down the screen than Centre, because it is the leading tip. A comment is needed just to explain this, and anyone tuning the effect is easily misled. The names should describe each point's role in the strike (the front and the back end of the bolt) so the code reads correctly. The drawn result must not change.

The draw routine sets top to Centre plus half of Length along positive Y and bottom to Centre minus the same. In Godot's screen space that puts top lower on screen, and it is the point the bolt leads with. Every draw call works from these two points: the faint wide glow line from bottom less another half Length up to top, the triangle with its apex at top and its base spread around bottom by thickness times 0.6, the bright core from a quarter of the way along, and the impact circle at top once _age passes 0.6. The comment warning that top is actually below Centre is there only because the name contradicts the geometry. I'm renaming the points to head and tail, which says what each end does regardless of direction. I'm not flipping the offsets to make top literally topmost, because that would change where the strike lands and how it looks.

This is purely a rename. The offsets, colours, thickness, the visible fade window and the _age gates all stay exactly as they are. The comment only needs "top" reworded to "the head". The related strike and shot effects get the same kind of treatment, and the head/tail pairing matches IpsEnergyStrike, so the two strike effects share one vocabulary. Nothing in behaviour should move, so no new test is needed. At most, a visual check that the strike still renders identically.